The tablet packet handler in the ink form has casts that do nothing: on the pen coordinates, and on the pen width computed from pressure. They make the code look as if a conversion matters. I want them gone, with no change in behavior.

When a packet has a non-zero pkContext, the handler copies pkt.pkX and pkt.pkY into m_pkX and m_pkY through explicit int casts. It then sets m_pen.Width to (float)(m_pressure / 200). The division there is still integer division, and the float cast only repeats what assigning an integer to a float property already does. The nearby comment is correct: 450 gives 2 and anything under 200 gives 0. But the cast hints that someone meant a float division, and the code does not do one. Dropping the casts shows what the code really does. Rewriting it as a real float division would change stroke widths, and that is not what I want here.

I need to confirm that pkX and pkY are already int, or convert to int implicitly. Otherwise removing their casts will not compile, or will quietly widen a type. I will reword the comment to say "conversion to float" rather than "cast". The pressure thresholds stay as they are: above 80 is pen down and exactly 0 ends the stroke. A test should check that pressure 450 still gives width 2, that 199 gives 0, and that the coordinates pass through unchanged.